The two flight-sequence parser files in the ASFlight domain carry a long tail of imports from geometry, route generation, configuration, math and unit namespaces that the parsing no longer needs. I want each parser to depend only on what it actually uses, now that parsing works off one shared line format.

Today this file opens with using directives for SelnoTix.Domain.ASFlight.FlightEvent, FlightPhaseProfile, Ressources, ValueType.FlightCalculation and several Utility namespaces (ASConfigurations, ASMathUtilities, ASUnits.Altitude.Enums, ASGeometry with Degree and Radius, ASLocation, ASRouteGeneration). The sibling parser has nearly the same list, minus Degree. The common parsing is moving into a shared abstract base. That base reads the ';'-separated waypoint lines into EFlightEvent objects in Entity.FlightEvent and splits them into takeoff, cruise and landing stages. So the concrete parsers probably no longer touch geometry, routes or altitude enums, and those imports are dead.

I keep System, Collections.Generic, Linq, FlightCalculation, Entity.FlightEvent and FlightSpecification, and I drop the rest. The old FlightEvent namespace is probably being retired in favour of Entity.FlightEvent, but I still need to check that nothing else in these files resolves a type through it.

A successful build is the main check that no import was still needed. The parser tests should still pin down the stage rules: takeoff is non-empty, cruise may be empty, and landing is non-empty with only blank lines after it.